The ABS, PF, Corp and SME portfolio sheets each keep their own near-identical loop that checks the result columns after a run. The copies have drifted apart: some check the zero-recovery rating or the ten-year PD and others don't. I want one shared set of output checks for every portfolio type, keyed by the sheet's area-name prefix, so the same rules apply everywhere and future fixes land once.

Today ABS's ValidateAssetOutputs fetches the Fitch ratings list once, walks every present inner block from InnerBlocksPresentHelper(coords_, 0) for NumberAssets() rows, and switches on the full area key. ABSFinalRatingStringOut and ABSZeroRRRatingOut must be listed ratings. The PDs and recovery rates must lie between 0 and 1. Weighted average maturity and expected loss must not be negative. DPAdustment only has to be numeric, and blanks pass. PF, Corp and SME repeat this with their own prefixes but differ: only SME checks TenYearPDOut, SME has no rating check, and PF and Corp skip ZeroRRRatingOut. The cause is copy-paste, so the fix is one routine in pvUtilities that takes the data, the area dictionary, the prefix and the asset count. It strips the prefix with Mid(area.Key, _prefix.Length + 1) and matches the bare column name. I prefer passing the prefix over handing each caller a key-to-rule table, because the column names are the same across sheets.

The union of the old rules becomes the rule set, so ABS will also start range-checking ABSTenYearPDOut if such an area exists. That probably needs a look, and the same goes for the other sheets picking up new checks. The misspelt DPAdustmentOut has to stay as written so it still matches. A test should cover an out-of-range PD, a negative expected loss, an unlisted zero-recovery rating and blank cells for at least two prefixes.